In GameScript, two spots are hard to read because the local variable names say nothing. The win celebration spawns four suit fireworks through variables named rec, rec1, rec2, rec3 and plopman through plopman3. The save-restore code reads each card's suit and visibility into suittry and visit. Anyone maintaining these blocks has to work out from the resource paths or PlayerPrefs keys what each variable holds. The names should describe their contents, with no change to behaviour, load order, positions, textures, lifetimes or the saved-game format.

The win branch subtracts timerInterval * 4f from timer and then builds four fireworks in the same way. Each one instantiates Prefabs/Firework and places it at x of -3, -1.5, 0 or 1.5 with y 0 and z -1. It loads a suit texture from Textures/Particles (club, diamond, spade, heart), assigns it to the firework's own renderer and to its Explosion child, and schedules Destroy after 6 seconds. The only thing that ties each variable to its suit is the texture path, so rec and plopman hide the one fact a reader needs. I'll name each pair after its suit: clubFirework and clubTexture, then diamond, spade and heart in the same pattern.

The restore region, labelled bouttpermett, declares temp, rang, suittry and visit once and reuses them across the table piles, the suit piles, the waste pile and the deck pile. For each card it reads the HR, HS and IV keys, passes rank and suit to chooseCard, adds the card to the pile, and flips the card when the visibility string equals "True". suittry reads like a leftover experiment, and visit hints at visiting when the value is a visibility flag. suit and visible say what the values are.

I'm renaming rather than folding the four fireworks into a helper or loop, even though the repetition suggests one. A helper would mean choosing a signature and touching the print and timer lines around it. That is a structural change, and this task is about readability with behaviour kept exactly the same. The same goes for rang: it is French-flavoured, but it matches the saved HR key meaning rank, and renaming only the two misleading names keeps the change narrow. The existing comments about chooseCard returning null when nothing matches, and about cards needing to arrive face down, still apply unchanged.

I need to check the new names for collisions. suit and visible must not shadow a field or clash with another local in the enclosing method. GameScript probably has no member called suit, but I'll search the class to make sure, since a shadowed field would compile silently and could confuse later edits. The firework names sit inside their own if block and are unlikely to clash. Every use of each old name has to change together: the declaration, the PlayerPrefs assignments, the chooseCard argument and the Equals check in all four pile loops. A missed one would fail to compile, so the compiler catches incomplete edits. No other files are affected because these are method locals.

Nothing in the save format changes. The PlayerPrefs keys TPile, SPile, WPileCard and DPileCard with the HR, HS and IV suffixes stay as they are, so existing saves still load. Resource paths, positions and the 6-second destroy delay also stay identical.

For verification, a play test should save a game mid-deal and reload it. All four kinds of pile should come back with the same cards and face-up states. Winning a game should still show club, diamond, spade and heart fireworks from left to right, each with its own texture on the explosion, and all cleared after 6 seconds. A clean compile plus these two checks should be enough for a pure rename.